The V009 DDD Att14a validator still tags every error it raises as a "User" error. Other validators are moving to a two-level severity scale of critical and non-critical. These Att14a rules are blocking rules: a missing Statement I, a wrong combination of sub-statements, missing successor data, inconsistent tables A/B/C, and negative amounts. Some comments even call them fatal. Every error from this validator should be reported as critical so it is classed like the equivalent V008 and DDPO checks. The message texts and the conditions that trigger them must stay exactly as they are.

Right now every rule in this validator passes ErrorType.User. That covers the required Statement1Att14a check, the three countI/countII checks on StatementI, the two StatementII exclusion rules, and the four table-consistency rules (Z15 to Z18). It also covers the calls that hand a severity down to ValidateTransferData, ValidateRow and ValidateTable, and the "Znesek ne sme biti negativen" checks on FairValue, TaxValue and the table amounts. The conditions are sound. The only problem is the severity label attached to each error.

The severity scale is being narrowed to Critical and NonCritical. The V008 Att14a validator is switching from ErrorType.ERROR to Critical, and the DDPO V007 Att03a checks are switching from Error to Critical. Once User is no longer a category the rest of the system understands, this file either stops compiling or reports its errors in a class nobody handles. Which of those happens depends on whether User is removed or just deprecated, and I still need to check that. Either way, the file has to move onto the new scale.

I'm choosing Critical rather than NonCritical because these are gating rules. The comments above the successor-data checks say "Fatal 111" and "Fatal 112". The rules enforce form structure: at most one sub-statement in the first group, Statement II disallowed with IsIzbrisPodjetja or NiStatusnoPreoblikovanje, and tables A, B and C filled or empty depending on the statement. The V008 counterpart maps its equivalents to Critical, so V009 should match. The non-critical mapping in the other Att14a validator comes from ErrorType.None, which signals a softer rule. User was never that, so I'm not copying it. I also don't want to keep User as an alias. That would leave two names for one meaning, and the point is one consistent scale.

The change is mechanical, but I have to keep the second argument of the helpers in step. ValidateTransferData, ValidateRow and ValidateTable take the severity as a parameter and probably stamp it on the row-level errors they produce. Passing Critical there should carry the new class into the nested name, address and tax-number errors. I still need to check whether any of those helpers, or the negative-amount loop, hardcodes a severity internally instead of using the parameter. If one does, that spot needs the same treatment. The boolean passed alongside must stay as it is: true for the IsPrenosZGD row and natural persons, false for legal persons and the restructuring details. That flag controls the five-character name rule and the Naziv label, which has nothing to do with severity.

All message strings stay byte-for-byte identical, including the Slovenian text split across concatenated literals in Z16 to Z18. Downstream code or users may match on that text. The order of checks and the if/else-if between IsStatusnoPreoblikovanje and NiStatusnoPreoblikovanje also stay as they are. Other Att14a-related files and other validator versions probably still reference the old names. Those need converting separately, and a project-wide search for remaining ErrorType.User uses will tell me what's left.

Tests should confirm that severity is the only thing that changes. An unticked Statement1Att14a should yield one object error marked Critical. Two first-group flags, or one first-group flag plus IsPrenosFizicna, should give the "le ena podizjava" property error as Critical. An empty PrenosFizicnaDetails under IsPrenosFizicna should give a Critical error on that flag. A row with a too-short person name should give nested Critical errors, which proves the parameter flows through. A negative FairValue should give a Critical property error. Finally, a valid form should still produce no errors, and no error from this validator should carry any other severity.